The Record type that the document checker uses for each finding exposes its seven values only as FirstValue, SecondValue, ThirdValue and so on. Tests, the report table builder and the auto-fix code all have to remember which position holds the rule code, the expected text or the actual text. This makes them hard to read and easy to get wrong. I want each value reachable under a name that says what it is: type, target, code, description, expected, actual, location. Behaviour must stay exactly the same, and all callers, tests included, should read naturally.

Record today is a plain holder of seven strings, filled by a constructor whose parameters are called first through seventh. The last three default to empty strings. The only way to read a field back is through positional accessors. From how callers use them, the roles are clear. The first value is the finding kind: tests compare it to "HEADER" or "TEXT", and the report colours the code cell red for certain kinds. The second is the paragraph text the finding points at, which ApplyFormat searches for and FixSignatureGap receives. The third is the rule code such as QH02, CQ02 or ST01. The fourth is the description that goes into the issue column. The fifth and sixth are the expected and actual values. The seventh probably holds a location; I should confirm that with whatever constructs records.

The need is readability, not a bug. A line like `r.ThirdValue() == "QD10" && r.FirstValue() == "TEXT"` tells a reader nothing unless they know the layout. In the fix code, building the `rule` string from the fourth and fifth values hides that it combines description and expected text. One slip between fifth and sixth would swap expected and actual in the report without any compiler help.

I'm choosing to rename the accessors, backing fields and constructor parameters in place: Type, Target, Code, Desc, Expected, Actual, Location. I considered keeping the old methods as wrappers. That would leave two vocabularies in use, and the callers are all in this project, so I'll update them all at once. I'm keeping accessors as methods rather than turning them into properties, so every call site changes only by name. The constructor keeps its order and its empty-string defaults, so existing `new Record(...)` calls still compile. Calls that use named arguments would break, though, so I need to search for any that name `first`, `fifth` and so on.

There are several callers to update. The report builder reads kind and key when grouping findings, fills columns 2 through 5, and colours the code cell by kind. The fixer reads code, target, expected and actual, keeping its `?? StringTable.A()` fallbacks as they are. The test files build a row string as code, expected and actual joined with " | ", and filter on code and type. Other files that changed but are not in front of me probably also call these accessors, so I'll build the whole solution to catch any leftover positional calls.

Because this is a pure rename, the existing tests are the right pin. The faulty-document test must still produce rows like "QH02 | 12 - 13pt | 11pt" and "F01 | Times New Roman | Arial", along with the CQ02 HEADER record and a total count of 8. The page-number, QD10 and NN04 assertions must keep passing unchanged apart from names. If any of them shifts, a column mapping went wrong during the rename.